When I reopen the character panel and press Equip without tapping anyone, the game swaps my equipped character for a different one. Opening the panel and equipping straight away should keep the character I already have. The menu tests should also cover the last-map case.

When the character panel opens, SelectLevel fills text_InfoChar from the equipped character, charIsSelected. It leaves selectChar as it was, though. Equip probably reads selectChar, so a press with no tap equips whatever stale value selectChar holds. I'll set selectChar to charIsSelected when the panel opens. That way the panel starts on the equipped character. I prefer this to special-casing Equip, because the selection then always matches what the panel shows.

In the menu tests I'll extend the existing flow. After the player has equipped character 2 and played, I reload and open the panel with ButSelectChar. I press ButEquip with no tap, and charIsSelected must still be 2. I'll also extend the map-page test to the far end. With levelPassed set to 21, the menu should open on "map page 5 (x -5120)", with but_PreviousMap active and but_NextMap hidden. That mirrors the first-page check already there.